Closing a project does not tidy up everything it opened. The "close all windows" action leaves the memory explorers, the communication monitor and the verify result window on screen. The list of PLC editors is also never reset, so it can still hold editors after everything is closed. Separately, the wizard config and product image folders are built by gluing backslash-separated strings onto the working directory. Closing all windows should leave nothing from the old project behind, and these folder paths should be built the same way as elsewhere in the app.

Today CloseAllWindows closes the program editors through CloseAllProgramEditor, then the channel program windows and the single-instance windows such as ProfileWindow, LogView and ChannelsWindow. Its own summary says the memory explorers and the communication monitor are not closed there, and FormVerifyResult is not mentioned at all. After a project closes, those windows stay up and still point at the old project's data. CloseAllProgramEditor clears EditorWindowList but leaves PlcEditors alone. Anything that looks up a PLC editor afterwards can probably find a disposed form.

I'll extend CloseAllWindows to loop over MemoryExplorers and close each entry, then close ComportMonitor and FormVerifyResult. Each close uses the same null-conditional style as the other single-instance windows, so a slot that was never opened costs nothing. MemoryExplorers is a set of fixed slots, so a null check on each element matters. I'll update the summary comment to match. In CloseAllProgramEditor I'll clear PlcEditors next to EditorWindowList. I need to check that closing a memory explorer or the monitor doesn't remove it from its own collection while I'm looping over it. I also need to check that the verify-result close path doesn't ask the user anything.

For the paths, _wizardConfigPath and _wizardImagePath become Path.Combine over the working directory and folder names. I add a trailing Path.DirectorySeparatorChar because code probably appends file names such as _McsProductFileName directly, and it relied on the old trailing backslash. That needs System.IO. The MetroFramework using can go if nothing in this file still uses it, which I should confirm by building. The same conversion is happening in the main form, the tree model image loading, the project history and the about box, so the app stays consistent.

The save loop calls IsFormDead on each EditorWindowList entry before WriteProgram. The element type is probably not Form itself, so I'll pass it with an as Form conversion. A null result then has to count as dead inside IsFormDead, which I should verify. A test should open memory explorers, the monitor and the verify result, call CloseAllWindows, and check that all of them are closed and that PlcEditors is empty. It should also check that the wizard paths equal the working directory plus the folders, with the trailing separator.